The ActiveX wrapper around the StockChartX control reads and writes many chart properties, including colours, symbol, scale settings, record counts, visible range, grid and title flags, fonts, the selected object and the current panel, and it reads and writes a weight for a series by name. The interop interface for the control declares none of these members, so the wrapper cannot reach them through the typed interface. The interface should declare every property the wrapper uses, with the right dispatch ids and types, plus a way to read and write a series' weight given its name.

Today the dispatch interface for the chart declares methods only, ending with Freeze at DispId 177. The wrapper expects to talk to the chart through this typed interface, treating it as a plain .NET object. It gets and sets things like Symbol, RecordCount, FirstVisibleRecord, ChartBackColor, PriceStyle and CurrentPanel, and the interface has no such members. So the gap is simply missing declarations on the interface the wrapper is typed against.

I add each property with get and set and the DispId the control uses for it. The ids are not in declaration order: they run 1 to 32 and 33 to 62, interleaved. I keep them exactly as they are and do not renumber to match the layout, because dispatch calls go by id, and a wrong id quietly sends the call to the wrong property. I still need to confirm that none of 1 to 62 collides with an id an existing method already uses. I also need to confirm that each id matches the control's type library.

For types, I declare colours (UpColor, Gridcolor, BackGradientTop and so on) as uint, which fits an OLE colour. Counts and pixel values are int, CurrentPanel is short, and Symbol, ID, Version and the font name are strings. ScaleType, PriceStyle, MousePointer and ObjectType are enums. They probably already exist in this namespace, but I should check that they do and that their values match the control. Some properties, such as Version, hWnd and RecordCount, read like values the control would only report. I still give them setters because the wrapper's surface has both. Whether the control accepts a write to them is the control's business, not the interface's.

SeriesWeight takes the series name as a parameter. C# cannot declare a named indexed property on an interface, so a plain property won't do. Routing it through late-bound InvokeMember in the wrapper would also lose the typed contract. I declare it as a get_SeriesWeight and set_SeriesWeight pair instead, with the name marshalled as a BStr, the form COM uses for a parameterized property. I'm leaving these two without a DispId attribute for now, which probably means name-based binding. I should check that the wrapper and the control agree on that, and add the control's id if it has one.

Everything else has to move with this. The class that implements the interface must declare the same members as extern with matching DispIds, and that work is in hand. The coclass interface StockChartX has to combine this dispatch interface with the event interface. The event sink has to carry Click, OnChar, OnKeyUp, Zoom and Scroll, which the wrapper's multicaster implements. If the class and the interface disagree on any member or id, the build fails or the calls misroute.

A test should check through reflection that every property on the interface carries a DispId and that no id repeats across the whole interface, old methods included. It should also check that the implementing class has each member with the same id and type. Beyond that, the wrapper building against the interface with no late binding shows the surface is complete. A round trip with a live control, setting Symbol or ScalePrecision and reading it back, and setting then getting a SeriesWeight for a named series, would pin down that the ids really land where intended.